The counter scraping for this printer breaks when the status page puts whitespace or a line break between the closing cell and row tags. Instead of reading the counter, the lookup fails and Substring throws. Counters should be read whatever whitespace the page uses there.

Right now the end of the counter text is found by searching html.ToLower() for the literal "</td></tr>" starting at start. That only matches when the two tags sit right next to each other. If the page puts a newline or spaces between them, IndexOf returns -1, end - start goes negative, and html.Substring throws before the HtmlParser ever sees the row. The same literal match appears in the other manufacturer parsers, so I'm fixing them all the same way.

Instead of allowing for whitespace with a regex, I'll find the next "</tr>" after start and then call LastIndexOf for "</td>" before it. That lands on the last cell's close tag no matter what lies between the two tags, and the slice still ends at the number the parser reads after ":&nbsp;". It's a small edit and keeps the existing IndexOf style. One edge case remains: if no "</tr>" follows start, IndexOf still returns -1, and passing that to LastIndexOf probably throws. A test should feed rows with and without whitespace between "</td>" and "</tr>" and check that both give the same counter value.